When a model is opened fresh from a dataset, the options form leaves the data-file Show button enabled, and it should not be. Show must still work when editing a saved option file: it should open the dataset's data window with the right rows.

When the options form opens a new model run, it enables the output-file label, text box and browse button and fills in moModel.OutFile. It never touches dataFileShowBtn, so the button keeps whatever state it already had. In that same branch I will set dataFileShowBtn.Enabled to false, next to the output-file controls. That keeps the rule in the one place the run mode is decided, so I don't have to guard the click handler. The options-form tests that go through openModel need a check that the button is disabled.

The existing ShowOpensDataset test used that fresh-model path, and it now conflicts with the new rule. It has to be dropped there and rewritten in edit mode, where the button stays usable. The new test opens the form through openOptionFrm with eToDo.edit and the Power model, using an option file from writeOpt, then clicks Show. It checks that exactly one DataForm child appears, that its grid has 4 rows, and that row 3, cell 2 holds "7.8". The mainForm sits in a using block so it is disposed afterwards.